The serializer has three problems. Deserializing from a stream can silently produce corrupt objects when the stream returns fewer bytes than requested in one read. Switching the target charset leaves stale cached layouts for structs and classes that contain strings or chars, so their size or marshalling stays wrong. With duplicate avoidance on, an object or array that refers to itself, directly or through a cycle, is not recognised while it is still being written, so it is serialized again. Stream reads must be complete, charset changes must be fully respected, and cycles must resolve to the existing offset.

The stream overload of Deserialize allocates a buffer of the stream's length and calls Read once, ignoring the return value. Stream.Read may return fewer bytes than asked for, for example on network or compressed streams, and the rest of the buffer then stays zeroed. I'll loop until the buffer is full, and throw EndOfStreamException if Read returns 0 early, because a truncated stream should fail loudly rather than be deserialized from zeros.

When targetCharset changes, both in the settings update and in the path that picks CharSet.Ansi or the alternative, the code only evicts string and char from the type caches. But an ExtendedType for any struct or class with a string or char field has a size and alignment computed under the old charset, and those entries survive. Finding every dependent type would mean walking the field graphs of all cached types. A charset change is rare, so I'll call ClearCaches, which already rebuilds both dictionaries and resets extendedTypesCache. EvictTypesFromCaches then has no callers left, so it goes.

For duplicate avoidance, the object's offset is only recorded after its contents are written, with objectToOffsetMap.Add. If a field points back to the object being written, the duplicate lookup, probably earlier in the same method, finds nothing and serializes it again. That recursion may never end, or it may reach the Add a second time and throw on the duplicate key. I'll record the offset as soon as ReserveLayout returns it, before OnSerializeRoot and CsInjectAt. For arrays I'll record it after the length header is written, before OnSerializeRoot, so that elements referring back to the array resolve. The final registration stays, but it becomes an indexer assignment so the early entry does not make it throw. Both guards keep the same condition as the existing one: avoidDuplicates on and custom serializers not ignored.

Tests should cover a stream that returns data in small chunks and deserializes to the same result as a byte array, and a stream shorter than its reported length, which must throw. They should also check that a struct with a string field reports a different layout after switching charset, if the string size depends on it. Finally, a class with a self-reference and an array holding itself should serialize once and point back to the same offset.